When a configuration's cancellation method is "quantity zero", a source row whose named quantity column holds 0 should cancel the matching task. The task's last action should then be recorded as a deletion. Today that row does not reliably cancel the task, so the task stays active in the task history when it should be withdrawn.

The cancellation and closing step, `f_Traiter_Annulation_Cloture`, receives the configuration, the source row, the code column name, the quantity column name, the mappings, the task element and the task history. With `Methode_Annulation` set to `eMethode_Annulation.Quantite_0`, it should read the value in the named quantity column (here "QTE"). When that value is zero, it should write `eTypeDerniereAction.Suppression` into the task row's last-action column. My guess is that the current code does not resolve the quantity from the column name it is given, or does not treat a value read from CSV text, such as "0", as zero. Either way the deletion is never recorded. I still need to confirm which in the method body. I want the fix to read through the column name parameter rather than a fixed column, so a configuration with any quantity column name behaves the same way.

The last-action column is named by a string whose meaning is unclear ("_60245"). The test adds that column to the task table itself, so the write has a place to land. It builds a single CSV row "T1;0" and calls the method through reflection with the two flags false and id 1. It then checks that the task row holds `Suppression`. A non-zero quantity should probably still leave the task untouched, which is worth checking separately.